The multiply action in the user normatives grid does not multiply. With method 1 (KPM) it adds a new record per row and value column holding the raw entered value. With methods 2 and 3 it overwrites every value with the entered number. Deleting a row under method 1 and deleting a column both match the wrong database field, so the wrong records go or nothing goes. Values typed into cells for methods 2 and 3 are saved under the person-type field, so later actions cannot find them. Multiply, delete and cell edits should all act on the records the grid shows.

Right now the multiply routine splits on `id_Typ`. For method 1 it loops over every grid row and every value column from index 2 onward. For each cell it runs an insert into `UzivatelskeNormativy` carrying `@normhodnota`, which is the entered value. Each run therefore adds records and leaves the old ones as they were. For methods 2 and 3 it runs one update per row that sets `NormativHodnota=@normhodnota` for the row's operation id, which replaces the value instead of scaling it. Neither path does what the action is for.

The fix for both paths is to do the multiplication in SQL with `NormativHodnota=NormativHodnota*@normhodnota`. One statement per cell or row avoids reading each value, computing in C#, and writing it back. For method 1 the update has to be narrowed to one cell, so it matches on `fk_OsoId_TypOsoby` for the row and `fk_OsoNazev` for the column name taken from the `colId_` column. For methods 2 and 3 only the SET clause changes. A cell with no stored record is not touched under method 1, which fits, because there is no old value to scale. The date and user parameters are still bound, although neither statement references them. I expect that is harmless, but I want to confirm it.

The delete handlers share one root cause: they always key on `fk_VzOpeId_TypOperace`. Method 1 records are keyed by person type, so the row delete has to pick `fk_OsoId_TypOsoby` when `id_Typ == 1` and keep the operation field otherwise. I choose the column by type rather than matching either field with an "or", because an "or" could remove another method's records that happen to share the number. The column delete compares a column name, so it belongs against `fk_OsoNazev`.

The cell-edit insert for methods 2 and 3 writes the row key into `fk_OsoId_TypOsoby` and leaves the operation field null. The multiply and row-delete paths for those methods look up `fk_VzOpeId_TypOperace`, so a typed-in value can never be found again. I move the key into `fk_VzOpeId_TypOperace` and null the person-type field. Rows already saved under the old layout keep the old layout. That probably needs a one-off fix, and I still have to check whether the insert branch is only reached for methods 2 and 3, as its comment says.

The bulk delete near the `@fkid_vo` select only finds records through that select. Grid-edited records carry only the row key, so they survive it. I extend the "id = n or … 2=1" chain with one parameterised term per grid row, named `@k0`, `@k1` and so on. Each term uses the same per-type column choice, and the value is parsed from column 0 the same way the other handlers parse it. An empty grid adds no terms, and the closing `2=1` keeps the statement valid. I need to confirm whether `AdoSQLite` keeps `@fkid_vo` bound after `ReturnDataTable`, and whether a leftover parameter that the delete does not use causes trouble.

Tests should cover these cases. Method 1 with three rows and four value columns multiplied by 2 should double all twelve stored values and leave the record count unchanged. Methods 2 and 3 should scale each value instead of replacing it. A value typed into a method 2 cell should be found and scaled by a later multiply. A row delete under method 1 should remove that person type's records only. A column delete should remove only records whose `fk_OsoNazev` matches. The bulk delete should also clear grid-edited records and leave unrelated ones in place.